The directory-clearing helper `DelectDir` in the FileCommand plugin uses vague loop names (`fileinfo`, `f`) that hide whether an item is a file or a subdirectory. A sibling copy uses `i` instead. Readers should understand what each entry is at a glance, and behaviour must not change.

`DelectDir` builds a `DirectoryInfo` for `srcPath` and calls `GetFileSystemInfos()` to get every file and subdirectory. Then it loops over the results. A `FileInfo` is removed with `File.Delete`, and anything else is wrapped in a new `DirectoryInfo` and removed with `Delete(true)`. The array is named `fileinfo`, which suggests it holds only files, yet the else branch deletes directories. The loop variable `f` adds nothing. I want to rename them to `entries` and `entry`, which say that each item may be either kind. I am not touching the misspelled method name, because callers may depend on it.

Another `DelectDir` in the same namespace uses `i` and checks `DirectoryInfo` first. I will rename it the same way so the two read alike, but I will keep each branch order as it is. This is a rename only, so existing tests should still pass. A useful test would clear a directory containing both a file and a nested folder, and confirm it ends up empty while still existing.